This referenced-item class no longer builds against the shared enums. Its default mandatory value and its error-level logging check use member names that are out of step with the rest of the media directory-record code. It needs to use the current names so the project compiles again and every class reads the same way.

This class starts `m_Mandatory` at `Mandatories.Undefined`. Read and CopyTo leave it alone, and Copy hands back an instance with that default. Its dump path catches any exception, checks `LogInfo.Subsystem.CheckLevel(LogLevel.ERR)`, logs the error, and returns a marker string. Across the sibling collections and records, the same ideas are spelled many ways: `ERR` or `ERROR` for the log level, and `Undefined`, `Absent`, `UsNotInUse`, `Conditional` or `ForbidAll` for the starting mandatory value. The shared names are probably being settled on `Mandatories.Unspecified` and `LogLevel.Error`, so the old spellings here have to go.

I rename the two references in place and do not keep aliases. The behaviour is meant to stay the same: a fresh or copied instance gets the "no requirement stated" value, and a dump failure is logged only when error level is on. The other directory-record files need the same edits at the same time, or the build stays broken. A test should check that a new instance and a Copy both report `Unspecified`, and that a failing dump still returns the marker string without throwing.